The report tests each carry their own copy of a recursive search for a main-menu item by name. The consulta tests have another copy, written because Mono's Items.Find(key, True) does not look into drop-down items. I want a single shared lookup that every screen test uses. A missing menu item should also fail with a clear message before the test starts waiting for a form that will never open.

Right now RelatoriosTests.Abre hands Programa.AoAbrir a lambda that calls a private ItemMenu. ItemMenu walks mnuPrincipal.Items and every DropDownItems collection recursively, checking only ToolStripMenuItem entries, so separators and other item kinds are skipped. It asserts the item exists and returns it. Because the lookup runs inside the acionar lambda, a missing item is only reported after AoAbrir has started watching for the form. I am not sure the failure then surfaces cleanly. ConsultasTests has the same search, copied nearly word for word.

I plan to replace the local function with Programa.ItemMenu, a shared helper that takes the item collection and the name, so both test classes use one implementation. Abre will look up the item first, assert it is not Nothing with the same "Item de menu … não encontrado." message, and only then pass item.PerformClick() to AoAbrir. Abre still calls AbrePrincipal twice, once to open the main form and once to reach its menu. That probably returns the same form, but it is worth a look. The shared helper has to keep the deep traversal and the ToolStripMenuItem filter. The tests should pin down that a report item nested two levels deep is found and that a misspelled name fails at once instead of timing out.